Printing the main window from the print options window can give a page showing the options window's leftover picture instead of the grid, when that window sat over the main window. The printed page should show the main window as it is now.

PrintMainForm calls Me.Refresh() and then copies the screen area under the form with CopyFromScreen. When the print options window has just closed over the main window, the uncovered area probably still holds its stale pixels. Refresh repaints the form, but the paint work the close queued is probably not done yet. So the capture picks up the closed window. I will let pending messages run with Application.DoEvents() right after the Refresh, before the bitmap is made. I considered rendering the form with DrawToBitmap instead of copying the screen. That would change how every capture is produced, while the screen copy already works once the window is fully painted.

The test sets frm_Print's Bounds to m_Main's, so it covers the whole main window. It clicks mnuPrintChars and then mnuPrintFrm, prints through a PreviewPrintController, and still expects one page. It then scales the page image to 200 by 260 and looks for at least one pixel close to the BackColor of Over_Lay_Row(1). The summed channel difference must be under 60, because scaling blends colours. A pixel near that colour shows the row headers were printed rather than the old picture.